The gender a player picks on the character-select screen is forgotten between sessions. After choosing Man and restarting, the hero does not come back as a man. The choice should persist across restarts so that the player's hero keeps the gender they selected.

Right now SetMan and SetWoman in ReClothes only flip the in-memory manISwoman flag and swap myClothes.AtCharacterType between the SJS_Man and SJS_Woman variants. Any other type is left alone. Nothing is written to storage, so the choice disappears when the game restarts. The town test wants to click Man, restart, enter town, and get SJS_Man as the CharacterType. The test also checks a stored CharacterType value of 1 after clicking Woman, so some type is already saved somewhere. I should confirm whether that path covers the gender on its own.

The smallest fix is to store the gender in PlayerPrefs inside both setters. SetMan writes "TypeBoy" as 1 and SetWoman writes it as 0. The write happens before the type-switch branch, so it still records the choice even when the current type is neither man nor woman. The startup code that rebuilds the character probably needs to read "TypeBoy" back, and I still need to check where that happens.

Changing the default preview affects other tests. The wing test now starts on SJS_Woman0(Clone), and WingsDemo should find the model through ReClothes instead of by the hard-coded SJS_Man0 name.